Report export in the ReportEditor never produces anything. The call that should load and export report data cannot reference the report-data, charts, data and other-file folders, or a base folder, because the path helpers do not offer them. So tables stays empty. Report output folders should exist and be reachable.

The Paths helper in Kernel.Helpers already exposes ReportPath, ImagesPath, ProjectPath and FunctionLibraryPath, and it builds folders through CreateSubFolder. The ReportEditor export code needs a base folder plus ReportData, Charts, Data and Other locations to hand to rInfo.Load and rInfo.Export. With no such members, the body of that Dispatcher.Invoke block has nothing to call, and the tables come back empty. I am adding ReportDataPath as a ReportData subfolder under ReportPath, and Charts, Data and Other subfolders under it. Each getter goes through CreateSubFolder, the same way the neighbouring members work, so the folder probably exists before Load writes to it. I could hard-code paths in the editor instead, but that would copy the folder layout into a second place.

BaseFolder just returns ProjectPath. I am not adding a separate folder for it, because Export treats the project as its root. A test should check that each path ends in the expected folder name under its parent, and that reading a property creates the folder on disk.